In a multi-stage bandpass design, each stage's transfer function and group delay are worked out with the overall filter gain from the spec, not with that stage's own gain. The per-stage curves are therefore wrong, and the totals that add up every stage apply the full gain once per stage. That gives a wrong overall passband gain and response. Each bandpass stage's response should reflect the gain that stage actually has, so that the stages combine to the gain the user asked for.

When a bandpass stage is built, the code fills in its parameters from the pole-pair object `fp`: frequency, bandwidth from `fp.fr / fp.Qr`, and GBW. It then computes `TransferFunction` and `GroupDelay` by calling `fp.CalculateTransferFunction` and `fp.CalculateGroupDelay` with `filterSpec.Gain` and the center frequency. The same happens in the second builder that fills `fsParamM`. Both results go into the running totals through `AddToTotalTransferFunction` and `AddToTotalGroupDelay`, and those totals accumulate rather than replace. So with N stages, the spec gain is applied N times. A single-stage design comes out right only because the stage gain and the spec gain happen to coincide.

The fix is to pass each stage's own gain, `fp.Ao`, to both calculations in both builders. I take `fp.Ao` rather than reading the gain back from the stage parameters because it is the value the pole-pair calculation itself produced, and it keeps the call consistent with the `fp.fr` and `fp.Qr` values used next to it. Related lowpass and highpass MFB paths are being made to pass the negated stage gain. I still need to check whether `fp.Ao` for an inverting bandpass topology already carries the right sign, or whether it needs the same treatment. The group delay call takes the same gain argument, so it changes in step with the transfer function.

A test should design a multi-stage bandpass, for example a 4-pole Butterworth, and check that the summed magnitude at the center frequency matches the spec gain rather than a power of it. It should also check that each stage's magnitude near its own frequency is consistent with its `Ao`. The single-stage result should stay as it is today.